The sync tests against the local fake server check the initial data sync and the circuit lists, but three other paths go untested. The first is refreshing the status of a single order event. The second is fetching equipment comments written since a given date. The third is pushing timer changes and the task-timer status back to the server. Because nothing covers these paths, a regression can break the device and pass unnoticed. Each path should have a test that runs against the fake server's data file. Each test should check what arrives on the device or what reaches the server.

The sync test class already builds a device through SyncExampleDataAsync. It reads the fake server's state back from the JSON data file through helpers such as Employee and, probably, ServerTable. No test yet drives GetEventStatus, GetEquipmentMessages, TMSTimerChangedAsync or StartSyncTaskTimerStatus. These calls stay uncovered even though job-level end-to-end tests now rely on them for "Refresh" on events and for equipment notes.

To arrange the server side, I want a small helper. It parses the data file, replaces one table under companies[0].tables by name, and writes the file back. This is simpler than growing the example-data setup with more tables. It also matches the "office changes the file while the device is idle" pattern of the end-to-end tests. For the event test I put two events on two orders in the table and ask GetEventStatus for "1;5001". A single local OrderEvent with Status 1 must come back, so the test pins that only the requested event is fetched. GetEventStatus probably is not on the interface, so the test casts to SyncManager.

The comments test places two comments on installation 7001, dated before and after 2024-05-15. It requests "7001;2024-05-15T00:00:00", expects SyncResultEnum.Success, and checks that only "Lekkasje" is stored. That pins the date filter as strictly "since". The request string format joins the id and date with a semicolon, and the test must follow that format exactly.

For timers, I insert a local TimerEvent for order 5001 and employee 101. I then call TMSTimerChangedAsync and StartSyncTaskTimerStatus(5001, WorkTimer). The server's TimerEvent table should then hold exactly one row with FR_Order 5001. The employee's timer node should hold that order and the WorkTimer status. The fake server probably has to record these pushes in the data file; I still need to check that it writes the "timer" object under the employee. The tests also need the usings for JsonNode and the model types.